When the lobby scene is built, the coins counter, the refill timer and the store are created before the lobby's own scripts. They can then start out of step with the lobby, for example showing stale coins or timer values after a refill. They should always reflect the lobby's state once setup is done.

Right now BuildLobby makes the "Coins", "Timer" and "Store" objects first. Only after that does it build the windows and the lobby object that carries StartGame, ConnectionLostHandler and GoToGame. If the in-process host starts and updates objects in creation order, which I still need to confirm, CoinsCounter, Timer and MarketOption run before the lobby scripts. That is probably before the saved game is loaded and the out-of-coins refill is applied. So the counter and timer show values from before the lobby has settled.

I'd rather fix this by building the lobby first and creating these three objects last than add a script execution order mechanism or make each component re-read state defensively. Reordering needs nothing new from the engine, and these components only depend on the lobby, not the other way round. MarketOption handles buy commands, so it probably also benefits from coming after the lobby wiring. A test should set coins under the least amount with an out-of-coins time well in the past and load the lobby. It should check that the coins text reaches the refilled value and that after one more step the timer shows "00:30:00".